No test checks what happens when a shift calendar has more than one resource. Forward scheduling should divide an operation's production time by the resource count exactly once and leave setup time alone. Without a test, a regression that halves twice, or never, would go unnoticed and produce wrong dates for multi-resource shifts.

The existing tests schedule orders against the `Kalender()` helper with its default resource count. I want one more case that sets `AnzahlRessourcen = 2` on every `KalenderPos` and runs `TerminierungsManager.StartTerminierung` forwards on a single operation. Checking only that scheduling succeeds would miss the bug I care about: the resource count being applied twice, for example once when working out duration and again when consuming shift capacity. So the test has to pin the exact resulting interval through the `Termine` helper.

I pick numbers that separate the outcomes. `Ruestzeit` 60 and 100 × 12 `Stueckzeit` give 20 h of production, so 10 h with two resources. Starting Monday 06:00, setup takes one hour and production fills the remaining 7 h of the shift. The last 3 h end Tuesday 09:00. Halving twice, or also halving setup, would give an earlier end. Ignoring the count would push the end to later days. No production code needs to change for this test.